Today a crew member's waiting page for the head judge shows nothing but its title. It holds the crew name, role and judge index it was opened with, but it does not display them. It does not look for the head judge's session or say whether one is found. It also gives no way to change crew details or to move on to the judging page for the role. The judging pages for each role have the same gap. I want the waiting page to show who the crew member is, their role and whether a head judge is present. It should also let them reopen the crew popup or go to their role's judging page with those crew values, so a crew can get into position before a heat.

Right now BSJudgeClientController owns the three crew params (name, type, judge index) and the initFromParams logic. If a param is missing, initFromParams keeps the last value, which matters when the page comes back from a judging page with no params. It writes all three back into the current screen params. openRaw calls initFromParams, then only sets headers, shows the screen and reports it as opened. The role pages (play-by-play, priority, replay controller) are bare copies of that openRaw, each with its own typed getView. None of them shows the crew member or the session state.

The judging pages need exactly the same params and the same display as the client page, so I am lifting all of it into an abstract BSJudgeRoleController. It holds the constants, the fields, initFromParams, and an openRaw that now ends by calling a virtual refresh. It also gets a GetRoleLabel helper matching the crew popup's wording. For a judge the label adds " #" and index + 1; for a replay controller it adds the raw index. refresh writes three lines (name, role label, and either waiting-for-heat or no-head-judge, from isClientConnected) through a common BSJudgingPageView. The alternative would be to copy the display into each role controller, which repeats the copy-paste I already have. The shared view type means the per-page view classes must all become or derive from BSJudgingPageView; I still need to check that across the views.

The client page then only adds its own behaviour. Its refresh override calls startClient on the judging manager before base.refresh, so the "connected" line reflects an attempt to find the head judge. onBtnCrew opens the crew selection popup. onBtnJudging builds a params dictionary from the current fields and calls showPageJudging with the type. The role pages inherit onBtnClient to go back through showPage_judgeClientFromJudging. I should check whether calling startClient on every refresh is harmless when the client is already running. An unknown type gives an empty role label rather than an error.

Tests should cover three things. Reopening with no params keeps the previous name, type and index. The role label must use a one-based index for judges and a raw index for replay controllers. onBtnJudging must pass all three values through to the role page.